In the ToyFerrisWheel momentum-rotation code, the per-frame rotation amount sits in a local called `dis`, which reads like a distance even though it is an angle in degrees. Please rename it so the name matches what it holds, and leave the wheel's spin, wrapping and decay exactly as they are now.

The momentum block computes `dragDistance * swipingSpeed * Time.deltaTime` into `dis`. It wraps that value into the range between -360 and 360, passes it as the Z angle to `transformToRotate.Rotate` in `Space.Self`, then reduces `dragDistance` by `dis * damping`. If `Mathf.Abs(dragDistance)` falls to or below that product, it snaps `dragDistance` to zero. The comment above already describes the result as degrees, but `dis` suggests a distance, which is confusing next to `dragDistance`. I'm renaming it to `degrees`, the clearest choice since it names the unit that `Rotate` expects.

This is a pure rename of a local variable, so every use inside this block has to change together and nothing outside it is affected. I'm not adjusting any other behaviour, including the sign handling in the zero check. A quick play check that swiping still spins the wheel and then eases to a stop is enough to confirm nothing changed.